Every call to DrawCircle and DrawFilledCircle in the Utility.Graphics drawing helpers has to pass a detail (segment count), even when the caller just wants an ordinary-looking circle. Callers should be able to leave detail out and get a sensible default smoothness, so simple circle drawing needs less boilerplate.

Both DrawCircle and DrawFilledCircle take x1, y1, r, a Colour and a required int detail. They build the outline by stepping an angle by Math.PI * 2 / detail, so detail sets how many points make up the circle. Callers that don't care about that still have to pick a number each time. The simplest fix is to give detail a default value of 32 in both signatures. That should give a smooth enough circle at typical radii and keeps existing explicit calls compiling unchanged. I prefer this to adding separate overloads without detail, because one signature per method is simpler and the defaults stay in one visible place.

Detail is still used as a divisor, so an explicit 0 still divides by zero in the angle step. The default does nothing to guard against that. Other call sites that pass 32 explicitly could probably drop the argument, which is worth a look. A test should check that calling each method without detail draws the same points as passing 32.